The object edit dialogs for gaskets, insulation, membranes, seals and spacers behave inconsistently. Some of their functions (hatch, label, material, item number) write straight into the object type while the dialog is still open. Templates, favourites and save only pick up the current edits if something else writes the definition first. Help and window title are not tied to the command that opened the editor. Edits should reach the type only when the user confirms with OK, and untouched attributes should survive. Save, save-as, templates and favourites should carry exactly what is on screen. Each command's help topic and title should be its own.

Today the editor view models act on the type attributes as soon as a dialog function runs. The existing tests show this: after CmdSetHatch on the gasket, IS_HATCH, HPNAME and HPSCALE are checked with no Accept. After CmdSelectMaterial on insulation, MAT and the material's HPNAME are already written. For the seal, IS_HATCH and IS_HATCH2 are checked before Accept. Switching the membrane back to the SYSTEM layer type also writes LAYER at once. So Cancel cannot really cancel. The other half of the problem shows in the template and favourite tests. They call Factory.WriteDefinition(vm.DataObject) before CmdSaveTemplate, CmdUseTemplate or the save functions, so the view model does not push its own state into what it saves. Save and SaveAs are only reachable through PlatformFunctionality, not as commands.

The fix I want is for each view model to hold the dialog's changes as pending edits on the edited definition and to write everything back in one step on accept. Label, hatch, material, item number, layer and hatch type changes would all be collected and then applied together. I prefer this over keeping the immediate writes and adding an undo on cancel. Undo would have to know every attribute each function touches, including derived ones like the material's hatch name, angle and scale, and it would still leak into anything that reads the type while the dialog is open. Collecting and applying once also gives a natural rule: attributes the dialog never touched are not rewritten. The gasket test pins that with HPNAME staying ANSI31 while TXT1 becomes "Dichtung".

Material-driven values need care. When the layer or hatch type is MATERIAL, accept has to resolve the material's current settings rather than keep the type's stale ones. That means PE's LAYER FO_EIGEN instead of FO_ALT for the membrane, and ALU's hatch pattern ANSI32 with its angle and scale for the spacer, replacing the type's ALT and 1.0. For the seal, each hatch writes only its own group. Choosing the second hatch through CmdSetHatch with "IsHatch2" must set IS_HATCH2 and HPNAME2 and leave HPNAME empty, while the first hatch goes to IS_HATCH at 1 for MATERIAL.

Templates and favourites must snapshot the current on-screen settings themselves. The membrane case needs thought. The template is saved with FormType Division, then the form is changed to Outline and accepted. The stored definition should hold Outline. A fresh editor using the template should get Division and Layer back, and applying the template must not by itself rewrite LAYER on the type. CmdSave should write the current VAR straight into the edited entity's data, and CmdSaveFavorite must take the live value, so restoring gives "2" even after the config is changed to "1". Without a name, CmdSave stores nothing under *OBJ_SAVED*, and CmdSaveAs asks for one.

Help and title should come from the command that opens the editor. The view model needs settable help topic and window title values that the CommandVM base reports, so HelpAction opens that topic and WindowTitle returns it. I still need to check how the base class currently resolves both and that every editor command passes its own.

The tests should pin several things. No dialog function writes before Accept, and everything lands after it, including ORDER for the item number. Untouched attributes survive. Material-resolved values win under MATERIAL. The two seal hatch groups stay separate. Templates are snapshots. Save, save-as and favourites carry live edits without any external WriteDefinition call. The help topic and title belong to the command.